The interface types (FieldType, QueryType, Relation, Condition, Brackets) are moving from the MelroNexInterfaces namespace to FocusFAPInterfaces. This file still uses the old name when it builds the hidden CompanyRecNo column header for ISBN allocation saves. It has to follow the rename so the project keeps compiling and rows still get stamped with the company code.

In FillUpdateHandlers I build a single hidden EventClasses.ColumnHeader for "CompanyRecNo", typed as MelroNexInterfaces.FieldType.Number, with Database.DatabaseHandlers.CompanyCode as its value. Those headers are used when mrISBNs saves rows as inserts into ISBN_Allocation. The interfaces are being renamed project-wide to FocusFAPInterfaces, so once the old name goes away this reference will probably stop compiling. The fix is to keep the same member, Number, and only change the namespace qualifier. I won't add a using alias or a shim for MelroNexInterfaces. The other files in the change qualify FocusFAPInterfaces in full, and a fully qualified name here keeps the file consistent with them.

The field name and value stay as they are. It's worth checking that FieldType.Number still exists under the new namespace, since elsewhere I see INTEGER and NumericEntry used. I should also search for any leftover MelroNexInterfaces references in the files not yet touched. A test should save an ISBN allocation row and confirm that CompanyRecNo gets the current company code.